In ServerValues, the handling of the minimum packs a player must buy in a promo bundle stores its parse result in a boolean called `validExpiryTime`, which misleads anyone reading it. The screen size code also carries redundant float casts. The code should read clearly, with no change in behavior, so that later edits to the promo and request logic are less error-prone.

Where the promo config from the server is read, the code converts `jsonObj["minPacksToPurchase"]` to a string and runs `int.TryParse`. If that succeeds, it calls `SetMinimumPurchaseableInBundle`. The boolean that holds the parse result is named `validExpiryTime`, which is probably left over from copied code and has nothing to do with expiry. I'll rename it `validMinPacks` to match what it checks. It is a local variable used only in the following `if`, so nothing else has to change. The comment above already says a missing or unparseable value leaves the stored minimum as is, and that behavior stays the same.

Near the top, `screenDimensions` is a `Vector2`, so `.x` and `.y` are already floats, and the `(float)` casts do nothing. Removing them leaves the product with `USABLE_SCREEN_PERCENTAGE` and its `ToString()` output unchanged. Both edits are cosmetic, so I don't need a new test. At most, an existing check would confirm that a non-numeric `minPacksToPurchase` still leaves the bundle minimum untouched.